The handler that runs when an item package is deleted is misleadingly named OnItemPackageDelegate, as if it were a delegate rather than a deletion callback. Rename it so the name states what it handles. That makes the view model easier to read and maintain, and behaviour should not change.

In the constructor, the view model wraps two private methods in ItemPackageDelegate instances. One is _itemPackageSelectionChangedDelegate, built from OnItemPackageSelected. The other is _itemPackageDeletedDelegate, built from OnItemPackageDelegate. The field name says the second handler reacts to a deletion. Its body calls CurrentTabSelectionViewModel.LoadProduct(null), which clears the loaded product. So the method name is the odd one out, and it reads like a description of its type rather than of the event. Renaming it to OnItemPackageDeleted fits the existing OnItemPackageSelected pattern.

This is a pure rename of a private method. I only need to update the declaration and the single reference in the constructor where the delegate is created. Because the method is private, outside callers probably cannot depend on the name, though a quick search for the old name is worth doing. No behaviour changes. Any existing test that checks deletion clears the current product should still pass as it is.